The sensor data parser uses local variable names that hide what the values mean. The two-bit sensor configuration code is held in a variable called `hej`. The current reading assembled from bytes 1 and 2 is called `twaSensorValue`, although it is the current value that the nearby comments describe and not a time-weighted average. Anyone reading or debugging the bit-packing logic has to reverse-engineer these names. The variables should be renamed to match their meaning. Parsing behaviour and the values assigned to the data object must stay exactly the same. The same kind of naming cleanup is being done across the app.

The parser builds a small code from bits 7 and 6 of the first byte, with bit 7 as the high bit. It maps 1, 2 and 3 to CO2Sensor, GatewaySensor and Lost, and code 0 leaves SensorConfig unassigned. That code lives in a byte named `hej`. The name is unclear and says nothing about its role. Further down, a nine-bit value is assembled from bits 0–7 of byte 2 and bit 0 of byte 1. The comment already calls it "the current value", ranging 0–511 and scaling to 0–5.11, yet the variable is `twaSensorValue`. Next to `averageValue`, that name invites confusion: "TWA" reads like an averaged figure, when the average is the other variable.

The fix is purely a rename. I'll call the first one `configCode`, because it is the raw code the if/else chain dispatches on. I'll call the second `currentValue`, which matches the existing comment and pairs naturally with `averageValue`. I'm deliberately not restructuring the bit assembly. It could collapse into shifts and masks, or the if-chain into a switch, but that would turn a no-risk readability change into a behavioural one. It would deserve its own review against the packed-bit layout.

Everything downstream has to follow the rename. That covers the three comparisons in the configuration branch, all nine `|=` assignments, and the final line that sets `data.SensorValue`. That line applies the `balanceValues` branch, dividing by 100f or passing the integer through. The types stay as they were: `configCode` remains a byte built via `BitOperator.SetBit`, and `currentValue` remains an int. The division and the `averageValue * 10f` scaling are untouched, so the output is identical. The other files getting the same treatment, such as `selectedITem` to `selectedItem` and `DeviceTemplateLoader` to `SensorCellTemplate`, are independent renames. I should still confirm that nothing outside this method refers to the old local names, which as locals they shouldn't.

There are no new edge cases, but the existing ones are worth keeping in mind while touching this code. Code 0 still leaves SensorConfig unset. Bit 0 of byte 1 contributes 0x100 to the current value, while bits 1–7 of byte 1 feed the average, so byte 1 is shared between the two fields.

A test should pin the current behaviour so the rename provably changes nothing. One case per configuration code 0–3, with 0 asserting SensorConfig is left unset. A current-value case with byte 2 at 0xFF and bit 0 of byte 1 set should give 511, which becomes 5.11 when `balanceValues` is true and stays 511 when it is false. A case with only bit 0 of byte 1 set confirms it maps to 0x100 and not into the average.